Every error report in this accounting editions form, and in many payroll screens, is sent to the error collector with the current company name followed by the fixed code "602". Because every handler uses the same number, a report says nothing about which release of the application produced it. That makes incoming errors hard to sort and hard to match to a build. The wanted outcome is that each of these reports carries the company name followed by the application's current release or update identifier, the same value everywhere, instead of the constant.

Each catch block in this form passes two arguments to BraleZo.RecupErreur.ClassErreur.Erreur. The first is ex.ToString(). The second is Class_societe._nom_courant, a space, and the literal "602". The button handlers, including valid_ultraButton1_Click, and the remaining methods up to the end of the class all build this string the same way. Some other files write the code as the integer 602 and some as the string "602". Both concatenate to the same text, so the collector only ever sees "company 602". Since that number never varies, it tells us neither which handler failed nor which build was running. The build is the missing piece that matters when the same screen behaves differently across updates.

The application already exposes a release marker as Program.maj, probably meaning the update level. My plan is to put that value where the literal sits, keeping the company name and the single space so the overall shape of the second argument stays the same. The other route the code suggests is a distinct code per handler, since one comment complains that 602 cannot tell export from reload. That would be a much larger job, with numbers to invent, and it still would not say which build produced the error. One shared release value gives the most useful information for the least churn, and it keeps the string format downstream parsing probably relies on.

I apply the same replacement in every catch block of this form and in the payroll files that use the same pattern. That includes the ones that add context such as error, msg or trace to the message, and the ones that roll back a transaction, close the connection, return false, or reset a result to 0 before or after logging. Only the second argument changes. The rollback, the connection handling, the return values and the fallback assignments stay as they are. Many comments describe the code as "602", like the one above the first handler here. Those comments will no longer match what is logged and need a look.

Some edge cases matter. Program.maj has to be reachable from these namespaces, which the identical Program qualifier used across PAYE, PAYE.DSN and COMPTA.editions suggests. Its type has to concatenate cleanly. A string or a number both do, but if it can be null the suffix becomes empty and leaves a trailing space. I should check where maj is set and that it is set before any of these forms can throw, such as during early loading. Any tooling or queries on the collector side that filter on "602" will stop matching and probably need updating. That code still needs a look.

A test should force an exception in one of these handlers, for example by making the form's data source fail. It should then assert that the second argument passed to Erreur equals the current company name, one space, and Program.maj. It should also assert that the suffix no longer contains 602 unless maj happens to hold that value. A similar check in a payroll path that returns false or 0 should confirm that the return value and the rollback behave as before.